Several handlers and variables in this form have names that no longer say what they do: numbered leftovers, a misspelled method and vague temporary names. Examples are the caller-ID serial handler, its UI-thread counterpart, a print-page handler whose name suggests a ticket, the eID card manager field, and the star-employee calculation, which is spelled "Start". Crash-log entries repeat these misleading names, which makes the log harder to read. I want every name to match its purpose, including the prefixes written to crashLog.txt. Behaviour should otherwise stay the same.

The form opens a second serial port, `_serialPortCallerId`, and attaches `sp_DataReceived2` to it. That handler cleans up the incoming number and marshals it through `BeginInvoke` to `si_DataReceived2`, which sends `setCallerId:` and a caller-id-recognised JSON message over the session. The "2" only tells them apart from the barcode handler. It says nothing about caller ID. The same goes for `printDocument2_printTicket`, `engine2`, and locals such as `instv`, `type9String` and `printerDataSend`. That last one actually holds barcode JSON, not printer data. `calcStartEmployee` is a typo for "star employee", which is what the websocket command `calcStarEmployee:` and the reply `starEmployee:` already say.

I'll rename these in place. The caller-ID pair becomes `sp_DataReceived_callerId` and `si_DataReceived_callerId`. The field becomes `engine`, and the method becomes `calcStarEmployee`. The locals become `barcodeJson`, `callerIdJson` and `installId`. The print handler becomes `printDocument1_printRemark`, which probably reflects what the page actually prints. I should confirm that against its body before settling on the name. I'm not adding wrapper methods or keeping the old names as aliases. Everything is private to the form, so there are no outside callers. An alias would just leave two names for one thing.

Each rename has to reach every reference, or the build breaks or an event ends up unwired. For the serial handler, that means the `SerialDataReceivedEventHandler` subscription and the method declaration. For the UI-thread method, it means the `SetTextDeleg` construction inside `BeginInvoke` and the declaration. For the print handler, it means the `PrintPageEventHandler` subscription where `pd` is built and the declaration. For `engine2`, it means the field declaration, the `new Manager()` assignment, the `Active` toggles, the `CardInserted`/`CardRemoved` subscriptions, both `GetReader()` calls, the disposal on success, and the null-checked disposal in the catch block. Only the field name changes there. The handlers `engine_CardInserted` and `engine_CardRemoved` keep their names, and the new field name now matches them. I still need to check that no other member or local in the class is already called `engine` or `printDocument1_printRemark`. A clash would either fail to compile or, with a local, quietly shadow the field.

The crash-log prefixes are string literals, so the compiler won't catch them. I'll update each one to the new method name: `sp_DataReceived_callerId`, `si_DataReceived_callerId:`, `printDocument1_printRemark:` and `calcStarEmployee`. This is the one externally visible effect. New log lines carry the new prefixes, and anyone searching crashLog.txt for the old ones will need to know. I'm keeping the existing punctuation exactly, colon or no colon, so the change is only the name. The `uploadEIDPhoto2:` prefix stays as it is, since I'm not renaming that method here.

The websocket protocol doesn't change. `calcStarEmployee:`, `starEmployee:`, `setCallerId:` and `finishInstall:` are all untouched, and so are the JSON bodies. Only the variables holding them get new names. The `finishInstall:` path still checks that the id is letters or digits, stores it under `OPTIOSID`, and launches the browser with the same URL.

To verify, the project must build cleanly, which catches any missed reference. A smoke test should cover three things: a caller-ID line still reaches the session as both `setCallerId:` and the JSON message, the print button still prints a page through the renamed handler, and an eID read still activates and disposes the manager. Forcing an exception in the caller-ID path would confirm that the new prefix appears in crashLog.txt.